The scan holder window that the network list page posts its scan requests to is still typed by an opaque short name, and so are the pages, the sheet, the app object and the wait dialog around it. Anyone reading the scan code has to work out from offsets and message numbers what the object is. I want these types to carry names that say what they are, so the scanning, timer and list-copy code can be read and changed without guessing. Nothing about how scanning, marking or copying behaves should change.

Today every routine that works on the scan holder takes a ci7* named dialog. The object keeps the scan device at +84, the timer id at +232, a flag at +220, the saved profiles at +92, and two network lists at +136 and +160, chosen by the value at +112. Flags at +212 are ORed in by kkr, and the value at +216 is overwritten. OnTimer reads the scan results, marks them against the known profiles and sends 37780 to the attached windows. i and h forward 37778 and 37779. None of this tells a reader that ci7 is the holder InitInstance creates and hands to the first page and to its list 4104.

The cause is only the naming. The layout and behaviour are already understood and written up in the doc comments. The type name hides all of it. I will rename ci7 to ScanHolder at every use. In the same pass I rename its neighbours: bsf becomes NetworkListPage, gi becomes StatusPage, dco becomes ConnectCommandWindow, esr becomes MainSheet, bjg becomes ClientApp, axr becomes WaitDialog, and the base page class becomes BasePage. That way the comments that mention them line up.

I could leave the type alone and add a comment on each method, but that keeps the confusion at every call site and in the class-table setup. I could also rename the one-letter methods (a, b, c, d, e, g, h, i, k) at the same time. I am not doing that here. Many of them are overloads that differ only by parameter type, and renaming them would touch every caller across the project and make this change hard to review. For the same reason the parameter name dialog stays as it is, even though the object is not really a dialog.

Overloads are the main risk. d(ci7*) and d(ci7*, l1*) both exist, as do a(ci7*), a(ci7*, bnc*) and a(ci7*, l1*), plus c, b and k in several shapes. c and b also call a(target, list) with two l1* arguments. A straight rename keeps every signature distinct, as long as ScanHolder does not clash with a type or member that already exists, so I need to check for that. The class table's Name string changes from "ci7" to "ScanHolder" too. I still need to look at whether anything looks up runtime classes by that string, because a rename there could quietly break the lookup where a compile would not catch it.

Other places have to change with it. The struct declaration for ci7 has to be renamed. So do the ListClasses entries and their lambdas that cast s to the type, InitInstance, where the holder is allocated with e(236u) and passed to j, and Program's construction of the app object. The WaitDialog and ClientApp handlers in the other module need their parameter types renamed too. Any remaining comment that still says ci7, bsf or gi should be updated so the prose matches the code.

A test should show that behaviour is unchanged. The project must build with no leftover references to the old names. The holder must still be allocated at 236 bytes. i and h must still send 37778 and 37779. The list selected through +112 must still be +136 when the value is 1 and +160 otherwise. kkr must still OR its flags into +212 and overwrite +216. If the runtime class name is read anywhere, a check that it now reports ScanHolder would guard the string change.